In the test host, the lobby's mission panel cannot be exercised. Its cards need to lay out in their scroll view's grid, and tapping a finished mission's claim button needs to send the award request, show the reward and clear the bottom bar's red dot. That way, claiming a mission can be covered by a test.

The host setup registers prefabs and patches in the components their inspectors would carry. The bag popup's tabs, for example, are wired the same way. Nothing is registered for the mission panel yet. The MissionSystemGUI prefab's scroll view has a child named "Grid", and that child needs a UIGrid so the cards are arranged. The MissionItem card's MissionCommonButtonGo needs a UIButton so a tap reaches it. The card probably attaches the award or exchange script to that button itself, depending on the mission. So I register both prefabs with Host.AddPrefab and add only those two components. I call Host.Strict on the button first, which probably keeps it to just what I add, so the card's own script is not doubled.

A test should open the panel from the lobby and check that the "每日对局" card and its "2/5" progress appear. It should then tap the card's button and check three things: the ReqMissionAward with cmdId 206 is sent, the reward shows "X1000", and the red dot is gone.